The import code that reads invoice and document records refers to the date-range check results by member names that no longer match how the date-range state is defined. Every caller of the range check across the project now has to use one consistent set of state names, and this file still uses an old one. The import should still keep the same rule: a date field is taken from the record unless the value is not a valid date.

In this import code, each date field (Date, Date2, Date1 with its Date alias, and DateRas) goes through DateConvertor.CheckDateIsRang. The string and the parsed date are stored only when the result is not DateRangState.Invalid. Other callers use a mix of names for the same states (NotValied, OutRange, InRange, True, NotValid, YearMoreFrom, YearLessFrom), and all of them are being moved onto one set. I need the member that means "not a valid date". The Warranty form pairs that case with the message "تاریخ وارد شده معتبر نیست", and the new name for it is DateNotToRang. So each Invalid comparison here becomes DateNotToRang, and the != stays as it is.

I am not switching these checks to equality with DateToRang. That would start rejecting dates that parse but fall before or after the financial period, and today the import accepts those. This is a rename only, and the accept/skip behavior should not change. For the Date1/Date alias, the later field in the record still wins when both parse, and I leave that comment alone. Any other callers that still use old names need a search before the build will succeed. A test should import three records: an in-period date, an out-of-period date, and an unparsable date for each of Date, Date2, Date1 and DateRas. The first two should be stored, and the unparsable one should leave the field unset.